The IFC import code is hard to read because many local variables and two helper methods have names that do not match what they hold. The product shape is called a "surface". The IFC Name and Tag attributes are stored in swapped variables. The transformation scale is called a "facet". The composition key is called a "density" key. There are also opaque names such as `bV` and `lt`. I want these names to match the IFC attributes and roles they represent, so that future fixes are not made against a misleading picture. Import behaviour and output must stay exactly the same.

Reading through the product import loop, I keep tripping over names that describe something other than what they hold. The value from Arg(6) is checked against IfcProductDefinitionShape, yet it is called `productSurface`, and that name is passed to FindColor and the mapping helpers. In the large-coordinate pre-scan, the loop variable is `structuralScan`, even though it is any non-excluded entity. Its "centre" is really the placement origin. The mesh outputs of BuildMesh come back as `bV`, `bF` and `bH`. Each one can be read as vertices, faces and holes only by looking at how it is used afterwards.

The worst case is the Name/Tag pair. Arg(7) is read into a variable called `name`, and Arg(2) into one called `tag`. Then `tag` feeds the entity display name and `name` is written to the Tag property. The output is correct, because for IFC elements attribute 2 is Name and attribute 7 is Tag. But anyone who "fixes" the apparent mismatch by swapping the assignments would break the import. I will swap the variable names and leave the reads unchanged. That way Arg(7) still lands in Tag, and Arg(2) still drives `entityName` ahead of Arg(3) and the type name. Similarly, Arg(4) is labelled `predefined`, but it is the ObjectType attribute, the same value the type label already uses. I will call it `declaredObjectType`, and it will still be added to the categories.

Smaller mismatches follow the same pattern. In TransformationOperator the entity parameter is called `face`, and the uniform scale from Arg(3) is called `facet`. They become `transformation` and `scale`, and the axes are still multiplied by that value. In the composition-union path, the signature-to-id map's value is called `densityKey`, although it is a negative block-definition key. I will call it `definitionKey` and rename `frozenSignature` to `compositionSignature`. In the L-profile case, Arg(4) is the optional width, not a knee location. The polygon index list `lt` becomes `polygon`.

Two private static helpers also get clearer names. `DeferredOrigin` handles every geometry kind, not just deferred ones, and returns a representative point for the distance check, so it becomes `RepresentativePoint`. Its recursive call for CompoundGeometry must be updated too. `MedianBuilding` is a plain median that sorts in place, so it becomes `Median`. Both are private, so the only callers to update are the centroid computation, the local RadialDistance function in the same method, and DeferredOrigin's own recursive call.

I am deliberately not changing any logic, argument indices, thresholds or control flow. The 100000.0 origin threshold, the 1e-9 offset check and the MaxBrepFaces comparison stay as they are. Keeping this purely a renaming makes it easy to review: every hunk should compile to the same behaviour. A behavioural fix mixed in would hide among hundreds of name changes. Since the helpers are private and no other file changes, I expect no external references. I still need to confirm the build is clean, in case a new local name shadows something further down the long method. For example, `scale` inside TransformationOperator must not collide with another identifier in that static method's scope.

Existing import tests should pass unchanged. If nothing pins it down yet, a test worth adding is one that imports a small IFC element with distinct Name (attribute 2), Description and Tag (attribute 7). It should assert that the solid's name comes from attribute 2, the Tag property comes from attribute 7, and the ObjectType value appears in the categories. That guards the non-obvious mapping that the old names obscured.